On a machine whose regional settings put the month first, such as en-US, saving a changed item price does not archive the old price properly. The archive row either gets a day and month swapped date or is never written, and the save may fail. Archiving should work, dated today, whatever the machine's culture.

In the data layer, the archiving code takes DateTime.Now and turns it into text with a plain ToString(), which follows the thread's current culture. It then parses that text back with Convert.ToDateTime using an en-IN CultureInfo, which is day-first, and writes it as dd/MMM/yyyy. On an en-US thread the text is month-first, so the en-IN parse misreads it. When the day is 12 or less, day and month silently swap. When the day is above 12, the parse probably throws, and the surrounding try likely makes the save fail. The comment already says the value is parsed with the culture used to read it. The simplest fix is to write the string with the same en-IN culture it is parsed with, and to reword the comment to match. Taking the DateTime directly without the string round trip would also work, but it is a bigger change to this code.

The test should switch the thread to en-US, change RetailSalesPrice, and save through SaveChangeItemValues. It should then restore the earlier culture and check that the save succeeded. The new archive row, ordered by TrashPriceNumber, should hold the previous price of 110 and a TrashDateTime whose date is today.